In the capture-the-flag building counter, some local variable names do not match the data they hold. The dictionary read from typeCounter.buildingCounts is called "productions", as if it were a production list. The map read from typeCounter.pendingSites is called "spellToUnitMap", although it is keyed by unit and records each unit's pending construction site. Anyone reading the counting and site-cleanup code has to translate these names back to the fields before they can follow it. The local names should match the fields they alias. The counting and pending-site behaviour must stay exactly as it is.

Right now, when a building is counted, the code pulls typeCounter.buildingCounts into a local named productions. It reads the current count with TryGetValue, which leaves the count at 0 for a new type. It then removes the entry, increments the count and adds it back. In the construction-site handler and in OnSiteDestroying, typeCounter.pendingSites is held in a local named spellToUnitMap. The handler does Remove then Add, so each unit keeps one entry. OnSiteDestroying removes the unit's entry only when the stored second component still equals this site's hash code. The logic is fine. The locals are the problem: "productions" and "spellToUnitMap" suggest a different structure from the one the fields hold, and that makes the code harder to read.

I will rename the locals to counts and pendingSites, so each one reads as a short alias of its field. I considered renaming the fields instead, or dropping the locals and using the fields directly. Renaming the fields would touch every other user of typeCounter, and those users still need a look before I change them. Using the fields directly would lengthen several lines with no gain. Renaming the locals keeps the change small and local. In the same spirit, the PowerPlantFinder cast in the neighbouring recreation code, currently called buildingScope, becomes finder.

Behaviour must not change at all. Each rename has to cover every use inside its block, including the second method that declares its own copy of the pendingSites alias. Existing tests, or a quick check if there are none, should pin three things. First, counts go 1, 2, 3 as buildings of one type are added. Second, a unit keeps only its newest pending site. Third, destroying an older site does not remove the entry for a newer site by the same unit.